Two things go wrong on the event sign-in page. If the first event download is cancelled, picking an event again still shows the prompts for switching events, even though no event is loaded. The "download complete" text also shows up at the wrong time. After a cancelled download, picking an event should lead straight to the download confirmation. The completion text should appear only when every attendee has been fetched.

At the moment, picking an event skips the switch prompts only when FirstTime is set. FirstTime is cleared after DownloadConfirm. If that first download is cancelled, there is probably no CurrentEvent, yet the next pick goes into the switch branch, and that branch compares against an event that does not exist. I will also skip the prompts when App.DataContext.CurrentEvent is null. I won't try to reset FirstTime on cancel, because the null check covers any path that leaves no current event. Other paths that can clear CurrentEvent still need a look.

The progress callback picks the completion text by comparing the page's Downloaded step counter against TotalData. That means the text depends on how many updates have arrived, not on how many attendees have been fetched. I will compare the callback's downloaded value instead, which is what the percentage already uses. Another page has the same comparison and needs the same change. A test should confirm that picking an event again after a cancelled first download goes to the download confirmation with no switch prompts. It should also confirm that "complete" appears only once downloaded reaches TotalData.